The menu, table and table-jobs test classes each carry private copies of the same helpers: restarting on the same data, reading an animator's state, seeding, running frames until done, tapping an object. The copies have begun to drift. The menu tests should rely on one shared set instead, so every suite behaves alike.

In the menu tests, State reads an object's Animator state. Restart calls Host.End, Engine.Reset and Host.Boot so the program starts again on the same data. The table-jobs tests hold the same two helpers, plus Seed, Until and Tap. The table tests also carry their own State, Until and Tap, and they inline the GAME_SEED seeding. These copies are already diverging: the Restart comments describe the quit differently, and the table tests' Until allows 50000 frames where the table-jobs one allows 20000. I want one definition in the shared Play class, which the suites already call for Run and Fresh.

Importing Play statically lets the existing bare calls to State and Restart keep compiling without renaming call sites. It is less churn than qualifying each call, and lighter than a base class. The risk is the frame limit. Once the table tests use the shared Until at 20000, their whole-game waits get less headroom. Those tests need to pass again to confirm 20000 still reaches game over. The menu tests should behave exactly as before.